When a name needs a last-name correction but its first name is already exact, the last-name correction disappears from the result. For example, "Jon Smyth" correctly becomes "Jon Smith", yet "John Smyth" comes back as "John Smyth" with distance 0. The first-name check rebuilds the suggestion from the raw input and discards the earlier fix. Both parts of the name should be kept, so "John Smyth" yields "John Smith", classified as a name. Cleaned-up data must not silently keep misspelled surnames.

In the first-name step of CustomLevenshteinDistanceTest, shortString starts out as elem. If CurrentResult.BestMatch is non-empty, contains a space, and is classified as Name, shortString becomes the first word of BestMatch. The exact-match and approximate-match branches then both assign elem.Replace(shortString, pos). That rebuilds the suggestion from the original input. Any surname substitution already stored in BestMatch is lost. With "John Smyth", the last-name pass probably stores "John Smith", and the exact hit on "John" then overwrites it with elem unchanged, "John Smyth".

The fix is to do the replacement on the same string that shortString was taken from. I'll add a local, firstNameSource, that defaults to elem and switches to CurrentResult.BestMatch in the same branch where shortString switches. Both assignments then use firstNameSource.Replace(shortString, pos). Keeping the two variables paired means the replace always works on the text the token came from. Inputs with no prior name match behave as before. I'm choosing this over always replacing inside BestMatch, because BestMatch may be empty or hold a title classification. Replace still substitutes every occurrence, which is unchanged behaviour and only odd if the first name repeats.

While in this area, the last-name reader built with OpenXmlReader.Create is never disposed, so I'll declare it with a using declaration. The test should add "John Smyth" next to the existing inputs and expect "John Smith", distance 0, Classification.Name. The existing "Jon Smyth", "Mery" and "Geologist" results should stay as they are.